Building the game scene a second time, for example after returning to the menu and starting again, creates a second copy of every location under a name already registered, so different parts of the game can hold different objects for one place. Each place should stay a single object for the whole session. The scene's state object is also missing its music behaviour.

Today `Place` always makes a new `Location`, sets its `locationName` and registers it under "Locations/" plus the name. These assets outlive scene loads, so a rebuild registers a second object under the same path. Anything that resolves the location through `Resources.Load` probably gets the earlier one, while the locations list and charts get the new one. I could unregister locations when the scene unloads, but no such hook is at hand here. Checking `Resources.Load` first and returning the `Location` found there is smaller and keeps identity stable. One edge case: a reused location keeps the shown name it got the first time. That only matters if a caller passes a different `shownName` for the same name, which probably never happens.

Alongside `Decisions` and `Diary` I am adding a `DryMusic` component to the state object. Whether it needs fields wired the way `Build.Fill` handles other components still needs a look. A test should build the scene twice and assert that `Place("square", …)` returns the same instance both times.